Several parts of the built main menu do not behave like the real game's. Pressing "PlayOnline" gives no "Connecting" notice before the lobby appears. Chat cannot be switched on or off from settings. The news shows at once, before a language is picked, and cannot be closed. The room list has no usable content area. The friend and private tables sit under the stake panel, so they vanish once their room is joined. There is also no way to create or join a two-friend room by code. Some element names do not match what the game scripts and tests expect.

The scene builder creates the Popup with `_popupState` set to Show, and nothing opens it when "PlayOnline" is pressed. So the player gets no sign that a connection is under way. Setting the state to Connect and adding a fourth listener on the online button fixes this. That listener activates `Popup._popup.gameObject`, so the popup says "Connecting" until the lobby is reached. I probably need to check that Popup closes itself in the Connect state when the lobby arrives, or when the service cannot be reached. The main menu has to come back cleanly in both cases.

Settings have a Chat toggle wired to `ui.__ValueChnaged`, but no control calls `Config.config._ChatStatues()`. A plain button named "ChatSwitch" that calls it is enough. The news panel is built active and filled by `newsHandler` right away. That is before the player has chosen English or Arabic, so it can come out in the wrong language. I will build it inactive, give it a close button inside, and add an opener on the canvas. The news is then fetched only once the player opens it, and by that point a language is set.

In the room list, `scroll.scrollContent` is set to `content.transform as RectTransform`. The object comes from `SceneKit.Make`, which probably gives a plain Transform, so the cast gives null. `DynamicScrollViewRooms` would then have nowhere to place its rows. Adding a RectTransform to the content object and using the result gives the scroll a real target.

The larger problem is where the tables live. `BuildModes` hangs FriendTables and PrivateTable under the stake object, and the stake hides outside the lobby. Once a friend or private room is joined, the code and the seats vanish with it. I could try to keep the stake visible inside a room, but that would change how the stake page works. Instead I will create a separate "Tables" object under the rooms page and pass it into `BuildModes`. The rewards, info and icons stay on the stake. The two-friend flow also has no entry point today. One button will call `KeysHolder.instance.CreasteRoom_2friends()` and then `friendTable._activate_friend` with the general key. An input plus a join button will call `JoinRoom_2Friends` with `KeysHolder.roomName_FriendTeamUp` prefixed to the typed code.

That input takes the name "FriendCode". The label that currently has that name becomes "FriendCodeShown", matching "TableCodeShown". The private table's names must line up with the scripts and tests. The code label becomes "TeamCode", the generate button becomes "GenerateTeamCode", and the input inside the join dialog becomes "TableCode". The reward toggle "TwitterRewardReceived" becomes "ShareRewardReceived", since it tracks a share and not only Twitter. Anything that looks these objects up by name still needs a look, since lookups by the old names would break.

The tests should pin down several things. Clicking PlayOnline shows the popup while connecting. An unreachable service leaves "PlayOnline" findable and no rooms page. Listed rooms actually appear as rows in the scroll content. The friend and private tables stay findable after their room is joined. Creating a friend room shows a code, and typing that code into "FriendCode" joins the same room. The news should stay hidden until opened, and when opened it should show text in the chosen language.